When the frequency edit form opens for a frequency whose cycle unit is weekly ("W"), the restored time slots don't show in week mode; they appear as ordinary daily time entries. Saved weekly slots should load and display in week mode from the start.

In OnLoad, SetTimeValue runs before _IsWeek is set from coBoxCycleUnit.Text. Inside that method, each UcFrequencyTime is created and given its value through SetValues, but nothing tells it whether the cycle is weekly. So the restored slots are always built without week state. Even once _IsWeek becomes true later in OnLoad, nothing reapplies it to controls that already exist.

The fix has two parts. First, compute _IsWeek right after base.OnLoad, which binds the unit list, so it is correct before SetTimeValue runs. Second, call ux.SetWeekState(this._IsWeek) on each new control before SetValues, so the value is parsed in the right mode. The handler wiring stays after the restore, as the existing comment requires. I'd rather not change the event handlers' own rebuild path; that probably already handles week state, but it's worth a look. A test should open a saved "W" frequency and check that every restored slot is in week mode with its value intact, and that a non-weekly unit stays in normal mode.